When collecting payment for a dine-in ticket, the amount the cashier is asked to collect is the full ticket Total, even if part of the bill was already paid with vouchers. The cashier is then prompted for more than the customer owes. Collecting a dine-in ticket should ask only for the remaining balance, matching how uncollected sales are already reported elsewhere.

Right now SelectOpenDineInTicket queries only TableID, Total and ID for uncollected dine-in tickets. In the picked callback, Collect dine-in sets _collectTotal straight from the row's Total, and that value, rounded to two decimals, becomes _mustCollect on the PosCards dialog. Anything already covered by vouchers is ignored, so the dialog overstates the amount due.

I'll add PaidByVouchers to the SELECT and compute _collectTotal as Total minus PaidByVouchers, reading the row once into a local instead of indexing twice. The column has to go after ID, because the selector relies on column order matching its captions, and with one row it reads the ID and table by position. Appending the column leaves those positions alone. The comment needs updating to record that ordering rule. A NULL PaidByVouchers probably converts to 0 through ToDouble, but that is worth confirming. A test should pin down that a ticket with Total 50 and PaidByVouchers 20 asks PosCards to collect 30.00, and that a ticket with no vouchers still asks for the full Total.